The item page's tabs don't filter. Whichever tab is open, every held item gets listed, so potions appear under Gear and swords under Consumables. Each tab should list only the held items of its kind. A gear item goes in the Gear tab and any other item goes in the tab of its _itemType. Without that, the tabs mean nothing.

Today Refresh_ItemListData gathers the existing ItemListDataEntry children. It destroys an entry whose item is no longer in _pInventory._heldItems. Then it creates an entry for every held item that isn't listed yet. Nothing compares an item's kind with _currentTab, so the open tab fills with everything. The fix is to add that comparison to the creation condition. An item's tab is ItemType.Gear when _isGear is set, and otherwise its own _itemType. That mapping matters because gear items probably carry some other _itemType and would otherwise never reach the Gear tab. I'm leaving the destroy pass alone. Whether a tab switch clears entries from the previous tab still needs a look.

The tests assumed that one page showed everything, so they need to open the right tab first. A shared helper that clicks _inventoryTabButtons at index 0 for gear, or at the item's type index otherwise, fits the ItemTests and NpcTests helpers. This probably assumes the button order matches the ItemType values. One test should hold a sword and a potion and check what each tab lists. The gear tab should list only the sword, the consumables tab only the potion, and the trade tab nothing.